Changing a player's status (entering peace or vacation, or returning to normal) is meant to be confirmed with the account password, but the password the player types is checked against the copy the game server keeps in memory for the session, not against the account's stored password. That copy probably does not always match the real account password, so a player giving the correct password can be refused with "The password is wrong." The check should use the account password as the database holds it, so the right password works and a wrong one is still refused with error 31.

Right now OnChangePlayerStatus does everything in one pass. It looks up the PlayerInfo by session, compares the password argument with player.Password, and then walks a chain of rules: normal is allowed only to end peace or vacation, only peace or vacation may be chosen, num must be positive, a new status can only start from normal, and peace needs ChangePlayerPeaceStatusInterval hours since the last EndPeaceStatus operation. Any failure goes back through OnChangePlayerStatusFail. The password is the first thing it checks.

The weak point is player.Password. It is whatever the server stored on the PlayerInfo, and it is probably not a reliable copy of the account password, so the comparison can fail for a correct password. The authoritative value lives in the database and can be read with the xsp_getPlayerPwd procedure. I can reach it through DbAccessItemGen.GenGetPlayerPwd, using the player's LoginName and pushing the item on DbAccessPool.MainDbAccess. That makes the check asynchronous: the request handler pushes the query, and a finish callback does the rest.

I don't want to query the database for requests that would fail anyway. So I am moving the status rules into a helper, CheckPlayerStatusChange, which takes the emperor, status and num and returns an ErrInfo or null. The handler runs it first and only pushes the password query when it passes. The callback, OnChangePlayerStatusPasswordFinish, then compares the password and runs the same helper a second time, because the emperor's status may have changed while the query was out, for example if a second request from the same player finished first. Only after both pass does the existing code that applies or ends the status run. That code stays where it is, with "now" taken in the callback. Running the helper twice costs little and keeps one copy of the rules. One side effect: a request that breaks a status rule now gets error 32 to 36 even when its password is also wrong. I think that order is fine.

The callback has its own edge cases. The player may disconnect during the query, so I check player.SessionID < 0 and a null Emperor and drop the request quietly. The reply goes to player.SessionID rather than a captured session id. If the procedure returns a nonzero ErrCode, I report error 31 instead of applying the change. The stored value comes back in output parameter 1. I pass it through HTBaseFunc.NullToStr and Trim it, since a fixed-width column would probably pad it. A null password from the client becomes "" before it goes into FinishParams, so the comparison never sees null. The byte status is unboxed as byte and then cast to EnumPlayerStatus, because unboxing straight to the enum would fail.

Elsewhere, the summary comment on OnChangePlayerStatus should stop claiming the password is checked there, and the callback gets its own comment pointing to xsp_getPlayerPwd. Whether player.Password is still needed by other code is something to look at separately. I am not touching it here.

A test against a running server with a real database should show three things. A request with the account's stored password and a valid peace or vacation duration succeeds. The same request with a wrong password fails with code 31 and leaves the status unchanged. Asking for normal while already normal fails with 32 whatever password is given. It would also be worth checking that ending peace with the right password works, and that starting peace again right afterwards fails with 36 while the interval has not passed.